The base device property class in AcDocument carries a lot of surface that nothing uses: version, serial number, admin login fields, a same-subnet address, a static display-string table, and many virtual helpers for options, validation, adjustment and copying. This makes the class hard to reason about. Two behaviours are also wrong. The camera word-text filling at start-up matches any TXT_ field with a numeric suffix, not only the 8-digit word IDs. And a new property does not reliably start as "unknown create type, new device" when a subclass stores those values among its property values. The class should be trimmed and both behaviours fixed.

Today SADeviceProperty declares backing fields and virtual properties for Version, SerialNo, LoginAdminUserName, LoginAdminPassword and SameSubnet, plus a static Hashtable PropertyStringTable. It also has a long tail of public members: a parameterless Initialize, GetPropertyAttribute, indexed GetValue/SetValue, two SetValue overloads that copy from another SADeviceProperty, IsSupportProperty(modelNo, propertyType), GetOption, IsValidPropertyValue, IsValidPropertyString, IsValidChar, both AdjustProperties overloads, GetMaximumPropertyItemCount and the default admin user/password getters. Several of these return a fixed value or a not-supported code. The one-argument IsSupportProperty just forwards to the two-argument one with ModelNo, and that one only range-checks against NoOfProperty.

I want to delete all of that and keep only what the tools and derived property classes actually rely on. Before I do, I have to search the whole solution for callers and overrides of each member. An override left behind in a derived class will stop compiling, which helps me find them, but plain callers in the forms or file I/O code need checking too. With Hashtable and ReadOnlyCollection gone, the System.Collections and System.Collections.ObjectModel usings can go as well. IsSupportProperty(int) keeps the same answer: it does the bounds check directly instead of forwarding.

The word-text filling in CreateStaticVariableData walks the public static string fields of SaCamStrData. It assigns any field whose name starts with "TXT_" and whose remainder passes int.TryParse. The convention, as the comment says, is that the suffix is an 8-digit word ID. A field with a shorter or otherwise differently shaped numeric suffix would still parse, and it would be overwritten with the text of some unrelated ID. Requiring the name to be exactly 12 characters pins the suffix to eight characters. It is simpler than a regex and keeps the existing TryParse as the digit check. Those eight characters could still include a sign, but that is not a naming pattern I expect in SaCamStrData.

The initial state is the subtle part. The base holds m_createType and m_deviceStatus as fields with defaults Unknown and New. A derived class that overrides CreateType or DeviceStatus to keep those values in m_PropertyValues probably starts with null in those slots, because the init method allocates a fresh object array. If I set CreateType = CreateTypes.Unknown and DeviceStatus = DeviceStates.New through the properties right after the arrays are created, the values land wherever the subclass stores them. A base-class-only fix would not reach such a subclass. One edge case: if an override's setter goes through SetValue and CheckPropertyType, the array must already exist. That is why the assignments come after m_PropertyValues is allocated.

I also need to check that nothing relies on the parameterless Initialize() re-running initialization with the current ModelNo. The CreateInstance path presumably calls the model-specific Initialize(ModelNo) itself, but that needs confirming.

Tests should pin down the following. A start-up that loads words_Common.csv and calls CreateStaticVariableData fills SaCamStrData.TXT_12610101 with GetWord(12610101). CreateInstance for a recorder model yields PropRecorderND400 with DeviceStatus New. CreateInstance for an MNO switch model yields CreateType Unknown, and its default SNTP poll interval is 60. An unknown model returns the not-supported class/detail codes with a null property. IsSupportProperty and SetValue reject the Max index.